Two static fields on Common have misspelled names: isActiveTimeCountDowtHeart and PreivousTimeViewInterstitialAds. They should read isActiveTimeCountDownHeart and PreviousTimeViewInterstitialAds so the code is easier to read and search. The game must behave exactly as it does today.

TimeCountDownHeart ends the whole coroutine with a yield break whenever Common.isActiveTimeCountDowtHeart is false. The unlimited-heart countdown sets the flag back to true when it ends. The shop clears it when someone buys unlimited lives. The interstitial timestamp field has the same kind of typo. Since I am renaming both, I need to update every reference in one pass: TimeController, ShopController, SplashScreen, AdsManager, and the tests. Otherwise the build breaks.

A reflection-based reset in the Game test helper is the spot the compiler won't catch. It matches Common's bool fields by name string and sets firstOpenGame and the heart flag to true. That literal has to be renamed too. If it isn't, the heart flag would silently reset to false in tests, and the heart countdown would stop when it shouldn't. The existing interstitial-throttle tests should keep passing unchanged. It is worth also checking that a fresh Game still starts with the heart flag true.